Waiting for a log line in the tests is written three times over. FlightTests loops by hand twice, and GameTests has its own private helper. The hand-written loops fail with a bare assertion that does not say which text never appeared. Every test should share one way of waiting for log text, with a clear failure message and a frame limit each test can set.

Right now FlightTests spins on Logged("Bara Fire lag gya") and on Logged("sound stops on player"). Each loop runs "wait 0.02" per frame and asserts frames < 500 on every pass, so a failure just reports a false assertion with no message. GameTests has a private static WaitFor(text, count). It does the same loop with a 5000-frame limit and a "never logged: " message, but the flight tests cannot reach it.

I'll move WaitFor into the Play base class as a protected static, next to Logged. I'll add a limit parameter that defaults to 5000, so GameTests' existing calls keep their behaviour once its private copy is deleted. Simply copying the helper into FlightTests would keep the duplication. The flight tests call WaitFor(text, 1, 500), which keeps their 500-frame bound. The loop condition is Logged(text) < count, and with count 1 that matches the old == 0 check. Passing 500 still allows exactly frames 0 through 499 before the assertion fails, so the timing of the tests does not change. Any other test files with similar loops probably need a look too.